In the booster popup's list of owned boosters, the local list holding the first instance of each booster id is named `tmp`. That name says nothing about its role, and each row depends on it. It should have a descriptive name so the grouping logic is easier to follow, with no change in behaviour.

When building the owned-booster list, the popup walks playerData.haveBoosters. The first time an id appears, it records a count of 1 in boosterCounts and appends that BoosterData to `tmp`. Later instances of the same id only raise the count. Row i then takes `tmp[i]` as the booster it shows and uses. The comment explains that `tmp` holds the first-seen instance per id in insertion order, and that boosterCountList has to follow the same order. The name itself conveys none of that, so every reader has to rely on the comment.

I'll rename it to `firstBoosters` at its declaration, where it is filled, and where rows index it. I'll also update the comment that mentions it by name. This is a local variable, so nothing outside the method is affected. I'm keeping the logic and ordering as they are. Restructuring the grouping, for example into a single dictionary of records, would be a larger change than a naming fix needs. Behaviour should not change.